The test scene's IslandsManager runs with its defaults, five large islands, which are too slow to create. Each island-tool test has to shrink them itself. The scene should make one small island at sea level, like the archipelagos' islands, so every test gets that by default.

Today the scene setup adds IslandsManager with only the palettes argument, so number_of_islands, initial_size and height_islands keep their defaults. The test comment says those defaults make five islands of SIZE 15, which is too slow for a test. To work around this, IslandToolTests sets manager.number_of_islands = 1 and manager.initial_size = 6 by hand in each test that enters the game. That repeats the fix in every test, and nothing pins the islands' height. I am moving the values into the Kit.Add call next to palettes: one island, initial_size 6 (the comments call this SIZE 5), and height_islands 0f so the island sits at sea level as the archipelagos' do. I add a short comment explaining the choice.

With that in place, the per-test assignments come out of both tests, and the test header comment now just refers to the scene's one island of SIZE 5. One thing still needs a look: that Kit.Add applies these named fields before IslandsManager first reads them. A test should check that CreateAll makes exactly one island. The existing create, regenerate and respawn tests should pass without the overrides.